In ContentParent, two places that create content declare a ContentBody variable as null and then assign it on the next line. The transition code also works out the slide side with a ternary that returns false or true from a boolean comparison. This is harder to read than it needs to be. I want it simplified with no change in behaviour.

Two methods create content the same way. Each loads a prefab from "UI/Content/" plus contentName, instantiates it, declares ContentBody contentBody = null, and only then assigns content.GetComponent<ContentBody>() and null-checks it before calling Open(context). The null initialiser is never read, so I can fold the declaration and the GetComponent call into one line in both places. The null check and the Open call stay as they are. I considered pulling the whole duplicated block into a shared helper, but that is a bigger refactor than this cleanup needs, so I'm keeping the edits local.

In the LeftToRight/RightToLeft transition branch, rightSide is computed as isIn == (type == RightToLeft) ? false : true. That is just the negation of the equality, so isIn != (type == RightToLeft) gives the same value for all four combinations. For example, isIn with LeftToRight is true != false, which is true, and that matches the comment about sliding from 750 to 0. No callers or other code need to change. A check should confirm that every pairing of isIn and direction picks the same side as before.